The generated game-parameter list wrapper behaves incorrectly. Remove reports true even when the item is not in the list. Insert, and the rollback that Remove runs when the native shrink fails, overwrite the entries after the insertion point with copies of a single value. The list needs to keep its contents intact and report Remove results honestly.

In Insert, after the count grows, the loop runs from index upward and calls setGameParameterParam(i+1, getGameParameterParam(i)). Going in ascending order, each write clobbers the next source slot, so every slot after index ends up holding the value that was at index. The restore path in Remove has the same flaw. It also runs j up to count−1, which probably writes one slot past the last valid index when count is the original length. The fix is to walk each shift from the top down. Insert starts at count−1, the last index at the previous size, which fits because the count has already grown. Remove's restore starts at count−2 and then puts previous back at i.

Remove currently breaks out of the search loop and returns true whether or not it matched anything. I'll return true inside the match branch and return false after the loop, as ICollection expects. The sibling joint-param and SetGameParameter wrappers have the same pattern and need the same edits. Tests should cover inserting into the middle and checking that order is kept, Remove on a missing item returning false, and, if the native resize can be made to fail, Remove restoring the original order before it throws OutOfMemoryException.